This file imports three namespaces it no longer uses: UI.Misc, PrmGeneralControls.Standard and PrmGeneralControls.PropertyHelpers. Related controls and helpers now live under PrmGeneralControls.Misc and its sub-namespaces. The file should import only what it uses, so its dependencies are clear and it builds without leftover references.

The file's using block still brings in cyviRix.Prm.Client.UI.Misc, cyviRix.Prm.Client.UI.PrmGeneralControls.Standard and cyviRix.Prm.Client.UI.PrmGeneralControls.PropertyHelpers. As the surrounding work gathers helpers under PrmGeneralControls.Misc (the ePA initiation, observation graph data, the image loader for send documents), this file probably no longer references anything from those three namespaces. Keeping stale imports blurs which namespaces the file depends on. If any of those namespaces is being reshaped or emptied, a stale import could also break the build. The PrmGeneralControls.Misc import stays, along with Demographics, Attachments, BaseControls and the rest.

Deleting imports rather than rewriting code is the smallest step. The risk is a type that still resolves only through one of the removed namespaces, or an extension method that comes in through one of them. Before removing each import I need to check the file body. A clean compile is the real test. Behaviour does not change, so nothing beyond building needs pinning down.